Several test classes each carry their own near-identical helper that polls on a timer for a dialog, fills in a name and clicks accept, or inspects a window and closes it. Each copy hard-codes the dialog types it looks for, so every new dialog needs another edit and the copies drift apart. The tests should share one way to drive a modal name dialog, and one way to handle whatever window an action pops up.

Right now this test class has a private Type helper. It starts a Timer with a 50 ms interval and on each tick searches Application.OpenForms for a visible AddInfos or RenameSummaryInfo. It sets the single TextBox's text, clicks AcceptButton, and disposes the timer after the action returns. The options tests have the same helper for AddAction and RenameAction. The Exif and Preview tests repeat the timer loop inline. The logic is the same each time, and only the form check and the handling differ.

I'll put two static helpers on TestEnvironment. WhenShown takes the action, a Predicate<Form> and a handler. It keeps the timer loop and searches through the existing FormsOpen enumeration. TypeName is built on WhenShown and matches on f.Modal && f.AcceptButton != null rather than on dialog types, so it works for any name dialog without listing classes. That generic check is looser than the old type test. It could pick up an unrelated modal with an accept button. While an action runs, though, only the dialog it opened should be up. TypeName will also set every TextBox in dialog.Controls instead of requiring exactly one via Single(). So a dialog with two boxes would no longer throw, which is worth keeping in mind. It also lets the helpers drop the Linq dependency, and the options test file can lose its using System.Linq.

In this file, both the add call and the rename call go through TestEnvironment.TypeName, and the local Type goes away. The existing assertions stay as they are and already pin the behaviour. After each call the list shows "Familie" or "Freunde", and the title box is cleared after adding.